In a tutorial level, choosing restart, map or main menu from the pause panel raises two questions: whether to skip the tutorial, and the confirmation itself. The second one currently replaces the first instead of following it. Cancelling can also leave the pause input frame wrong. Both questions should appear one after the other, in order. Cancelling both should leave the game paused, with the tutorial not marked as skipped.

UIPromptWindow.ShowPrompt always shows at once and overwrites the text and the ok/cancel callbacks. When the skip-tutorial question and the restart/leave confirmation are raised back to back, the first is lost. The skip prompt's cancel callback also resolves InputService and pops it. Hide already deals with the input service, so that is probably a second pop that knocks the player out of the "pause" frame. I'll have ShowPrompt hold one pending prompt when the window is already interactable, and have Hide run that pending prompt instead of closing. The check for an empty slot matters: when Hide replays the held prompt, the window is still interactable, and without the check the call would simply queue itself again. The queue is only one deep, which covers this case. The skip prompt's cancel callback becomes a no-op, so input is popped only by the final Hide.

The existing level-flow test runs in level_1, which probably counts as a tutorial here. Its map and menu steps now have to cancel the skip question before reaching the expected prompt. A tutorial test should cover the rest. It checks that the skip text appears first and the restart text second. After cancelling both, it checks that the frame is "pause" and TUTORIAL_SKIPPED is false. It then checks that ok sets the flag and still leads to the restart prompt.